When a client deserializes a NewDataEventArgs sent by an older server, the sweep's data is lost. That older stream has no sweep identifier, sweep rate or noise factor values. Today the whole object comes back empty: Data1Float, NumberOfBuckets, ADCOverRange and the rest are gone. The data that is present should survive, and only the newer fields should fall back to their defaults. Mixed-version deployments need this so that measurement results from older servers are not silently discarded.

The deserialization constructor reads the basic NewDataEventArgs fields in one try block: equivalent sweep time, the data arrays, the bucket count and ADC over-range. That same block also reads m_SweepIdentifier, m_MaximumSweepRateInHzPerSec, m_NoiseFactorBucketsReturned and m_NoiseFactorBuckets, even though GetObjectData writes those four in its later INewDataEventArgs1 section. An older stream does not carry them, so GetValue throws. The catch then resets m_NewDataEventArgs01, the sweep time, the data arrays and its other listed fields, and every good value is lost.

I plan to wrap those four reads in their own inner try with an empty catch. A missing key then leaves them at their defaults and does not reach the outer catch. I could instead check for the keys first. But the code already relies on try/catch for this, and I only need the four reads kept apart from the basic block. This also fixes a smaller problem: the outer catch comment notes that a sweep identifier or noise value read before a later failing key keeps its value. Once these four no longer sit in the outer block, that can't happen there, and I can shorten the comment.

The test should build a SerializationInfo with the base PhysicsResultEventArgs data and the basic fields but none of the four newer keys. It should then check that NewDataEventArgs01 is the object itself, that Data1Float, NumberOfBuckets and ADCOverRange keep their values, and that NewDataEventArgs1 is null.